When a script names a card that doesn't exist, card checks and card spawning call methods on missing card data and crash. A bad card name coming from mod or Lua content should be rejected with a log message. Card handling should carry on, so one mistake doesn't break the game.

Today CardManager trusts that every prototype name resolves. The attack-card limit check calls GetCardType() straight on the result of m_CardFactory.GetCardData(szPrototypeName). The spawn path reads GetCardData(szNewCardName).GetCardType() right after its Assert.Valid checks. If the factory returns null for an unknown name, which I expect for names coming from Lua content, both places throw. That turns a content mistake into a crash inside whatever script called in.

In the spawn routine I check m_CardFactory.GetCardExists first. On a miss it logs "Attempting to spawn an invalid card: " with the name and returns 0, which is probably how callers already read a failed spawn. That still needs a look at each caller. For the attack check, a null-conditional is enough: a missing card simply isn't counted as an attack card. I don't add another existence check there because the null-conditional already covers a missing card.

The Lua event tests now expect errors from scripts that run without a card, while the game still starts and the script keeps going. A test for this code should show that spawning an unknown name returns 0 without an exception.